Saving report data fails when a row has empty cells. A null date or number value breaks the save instead of being stored as an empty cell. Rows from Excel or Tiger reports often have blank fields, so these rows need to save normally.

The save handler builds a DataTable from the submitted ExpandoObject rows. For a DateTime column it calls value.ToString(), which throws on null. For every other column it assigns value straight into the DataRow. A DataRow rejects a plain CLR null and expects DBNull.Value instead, so an Int column with no value probably fails there as well.

I will use null-conditional access when parsing the date, and fall back to DBNull.Value whenever the value is null. That keeps the existing MM.dd.yyyy parsing and the pass-through of unparsed values unchanged. Another option is to skip null keys entirely, but that depends on the column defaults and hides the intent. The test should save a row where a String cell has a value and the DateTime and Int cells are null. It should assert that the save succeeds and that the Kod value reads back, which proves the whole row was stored.